Scanning a tag's meta for dependencies, reflexives and lone tag IDs goes wrong. Each scan reads one 4-byte word past the end of the tag's meta, so data belonging to the next tag can be reported as part of this one. Class names are also decoded as text, and bytes that do not form valid text can be misread. The scan can then report references that aren't there or miss ones that are. Every scan should look only at words wholly inside the tag's meta, and each word's four raw bytes should be compared as they are, without text decoding.

All three scans in this routine loop with `For i = 0 To CInt(LengthOfMeta) Step 4`: the tag-class pass that fills ScannedDependancys, the reflexive pass, and the lone-ID pass. Because the upper bound is inclusive, the last iteration starts at offset LengthOfMeta. It reads a full word that lies entirely after the meta. For a size of 8 the loop visits 0, 4 and 8, and 8 is already outside the tag. The comment above the progress bar setup even describes this: metaSize / 4 + 1 steps, ending at 12.

The tag-class and lone-ID passes have a second problem. They build the four-character class with `New String(ScanMapReader.ReadChars(4))`. ReadChars goes through the reader's text encoding. Most words in meta are not text, and once a byte is part of a multi-byte sequence or an invalid one, it may not map to a single character. The string that reaches IsClass can then differ from the raw bytes. I want exactly four bytes per word, each turned into a character on its own. Four `ReadByte` calls joined with `Chr` do that, and StrReverse still handles the byte order. Chr does go through the system code page for values above 127, but each byte still yields one character. I still need to check how the class names in the tag index are built for IsClass. If they come from ReadChars, the two sides could disagree on high-byte values, although real class names are plain ASCII.

For the bound, I'll change each loop to `CInt(LengthOfMeta) - 4`, so the last start offset leaves room for a full word. I could have used `Step 4` with a `<` style condition in a Do loop, but keeping the same For form in all three places keeps them consistent. A size that isn't a multiple of 4 now skips the trailing partial word instead of reading over the edge. A size of 0 gives no iterations at all, where before it read one word from outside the tag. The dependency pass also treats the word after a matched class as a tag ID. When the match lands at the final word, that ID read still reaches past the meta, and I need to look at whether the code guards that.

The lone-ID pass adds 4 to ProgressBar1.Value on every step. The maximum stays at LengthOfMeta + 4. With one fewer step the value now tops out at LengthOfMeta, below the maximum, so it cannot overflow. I'll rewrite the comment so it states the new step count and end value.

A test should use a small meta, such as 8 bytes, with a valid class word placed right after it in the file. That word must not show up as a dependency, reflexive or lone ID. A second case should put bytes above 0x7F before a real class/ID pair and confirm the pair is still found at the right offset. A zero-size tag should scan nothing and leave the progress bar at or below its maximum.